The setup's exit codes are spread around as bare numbers. The App class keeps its own private constants for 1639, 1618 and 1603 and returns a literal 0 on success. The installer core passes literals such as 740, 1638, 1603 and 1618 to Fail, and InstallResult compares against 0. Because nothing ties these together, a typo or a drifted value could send deployment tools a wrong code without anyone noticing. I want a single shared, named set of exit codes that every part of the setup uses. The values callers see must not change.

Right now App.xaml's code-behind declares InvalidArguments (1639), FilesInUse (1618) and GeneralFailure (1603) as private constants. It uses them in the silent log lines and in Shutdown and return values, and it calls Shutdown(0) after showing help. InstallerCore does its own thing: it returns Fail(740, …) for a missing elevation, Fail(1638, …) when a machine-wide copy exists, Fail(1603, …) for several failures, and Fail(1618, …) when the old bundle is in use. InstallResult.Succeeded checks ExitCode == 0. The same meanings exist in at least three places with no shared source, so App's private names and InstallerCore's literals can drift apart.

My plan is one internal static ExitCodes holder of const ints that both files use. It would hold Success, InvalidCommandLine, Busy, Failure, ElevationRequired and ManagedCopyExists. I'll name them by what they mean to this setup rather than keeping App's old names, because the constants are no longer private to App. For example, 1618 now covers both "another setup is running" in App and "the previous installation is in use" in InstallerCore, so Busy fits better than FilesInUse. I considered keeping the constants in App and having InstallerCore reference them, but that would couple the core to the WPF entry point. A separate holder is cleaner.

The numbers themselves must not change. The log messages put the code into the text via interpolation, and an int const interpolates to the same digits, so the "ERROR (1639): …" lines stay identical. The comment above the elevation check that mentions 740 can stay, since the constant carries the same value. I still need to check whether any other file compares exit codes against literals, such as a progress window or the uninstall path, and move those over too.

For tests, I want each constant pinned to its value: Success 0, InvalidCommandLine 1639, Busy 1618, Failure 1603, ElevationRequired 740 and ManagedCopyExists 1638. I also want a check that Succeeded is true only for code 0. A silent run without /ACCEPTEULA should still return 1639 and log "ERROR (1639)".